The JSON wrapper models compare their text ignoring letter case in Equals, but hash it case-sensitively. Two wrappers can be "equal" yet hash differently, which breaks dictionary and set lookups. JSON text that differs in case is not the same data. Equality and hashing should agree, case included.

Equals currently checks `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case count as equal but usually hash differently. That breaks the Equals/GetHashCode contract and makes hashed collections give inconsistent results. I could keep the case-insensitive Equals and hash with the case-insensitive ordinal comparer instead. But JSON keys and string values are case-sensitive, so "Name" and "name" are different payloads. Switching Equals to `StringComparison.Ordinal` is the correct fix, and it lines up with the existing hash.

The same pattern repeats across the other wrapper types in this model namespace, so each needs the same change. The comments that describe the old mismatch should be removed or trimmed. The remark that GetHashCode throws on a null string still holds. Tests should check that two wrappers differing only in case are not equal, that identical text gives equal results and equal hashes, and that a HashSet lookup matches Equals.